The themed collection editor's extra-content support does not work as intended. Its extra-content attribute should accept an optional Fabulous widget, build that widget's view, and assign it to the Eto editor's ExtraContent. Inside the Fabulous.Eto namespace, however, the bare name `Widget` probably refers to the Eto widget-attribute type rather than the core Fabulous widget. The signatures then fail to compile or fail to match the attribute definition that expects `FSharpValueOption<Fabulous.Widget>`. The editor should build cleanly so that apps can place a Fabulous-described control as the editor's extra content.

In `ThemedCollectionEditor`, `ExtraContentUpdater<a>` returns the cached `UpdateExtraContent<a>` closure, and `ExtraContentWidgetUpdater` exposes the stored `e.edz.kvs`. When the value is `ValueSome` (`Tag == 1`), `UpdateExtraContent.Invoke` looks up the widget's `WidgetDefinition` by key and calls `CreateView` with the widget, the node's `TreeContext` and the node as parent. It keeps only the created view object and discards the returned view node. Every one of these signatures names the widget type as plain `Widget`. This code sits inside `namespace Fabulous.Eto`, and a `Fabulous.Eto.Widget` type probably exists (the tests alias it as `WidgetAttributes`). C# looks in the enclosing namespace before it looks at imports, so `Widget` probably binds to the Eto attribute helper and not to `Fabulous.Widget`. The store field that feeds `WidgetAttributeDefinition` is typed over `FSharpValueOption<Fabulous.Widget>`, so the two sides cannot agree.

I could add a file-level alias or rename the Eto-side type. Renaming is a wide, breaking change across the library and its callers. An alias is something a reader can miss when the same short name means something else in sibling files. Writing `global::Fabulous.Widget` at each use is explicit, cannot be shadowed, and matches the `global::`-qualified attributes this file already uses. So I qualify every occurrence: the return types of both updater members, the base class of `UpdateExtraContent`, the `newValueOpt` parameter, the local `widget`, and the tuple type passed to `CreateView`. I leave the logic alone. This includes the `ValueNone` path, where `view` stays null and gets assigned, which clears the extra content. I also keep discarding the created view node.

Elsewhere, the store registers `EtoThemedCollectionEditor`, declares the `ElementType` and `ExtraContent` bindings, and builds `kvs` by calling `ExtraContentUpdater<FSharpValueOption<Fabulous.Widget>>()`. That call only type-checks once the return type here names the core widget. I should also check the other facade files in this namespace, such as the property-grid one, for the same bare `Widget` usage.

A test should build a program whose view is a themed collection editor with a `Label` widget as extra content. It should check that the native editor's `ExtraContent` is a `Label` instance. Switching the model to no extra content should leave `ExtraContent` null. Since Eto's themed editors need a running application, the test should first ensure an `Application` instance exists, as the existing editor tests do.